The evaporation type and unit enums use long or misspelled member names (LakeEvaporation, CalculatedPotentialEvapotranspiration, Imperic). We want shorter, correctly spelled names: Lake, Potential and Imperial. Every business object in the storm library should keep building and behave exactly as before. Values already stored in the database must read back the same way. The database context singleton should be referenced without any ambiguity.

The evaporation getter casts DataType to EvaporationType only when the stored integer lies between LakeEvaporation and CalculatedPotentialEvapotranspiration, inclusive. Null or out-of-range values fall back to CalculatedPotentialEvapotranspiration. Once those members become Lake and Potential, this getter, the Chicago storm parsing that picks Unit.Imperic, and probably other call sites no longer compile.

I rename the references and keep the same bounds and the same fallback. The range check depends on the underlying integers, so the rename itself must not renumber or reorder the enum. Otherwise existing rows would read back as a different type. I keep the cast-and-range approach rather than switching to Enum.IsDefined, so that behaviour stays identical.

While touching these files, I qualify every Singleton.DBContext use as StormLibrary.Singleton.DBContext. This covers add, remove, unique-ID, transaction and time-series code across the monitored collections, IDF groups and land use. The reason is that an unqualified Singleton could probably bind to a same-named type from another namespace. I also drop usings that no longer appear to be needed, though each one still needs a build check.

Tests should pin down four things:
- A null DataType returns Potential.
- Values just below Lake and just above Potential return Potential.
- Each in-range integer round-trips to its enum member.
- Chicago unit code 1 gives Metric and any other code gives Imperial.